Several play tests need to check what a game action writes to the console. Right now one test redirects Console output by hand and restores it, and it does not restore if the action throws. The new ads tests need this too, so capturing console output should be a shared, reliable step in the test base.

Right now the rate-game test in the level flow tests builds a StringWriter, calls Console.SetOut, runs Manager().YesRate(), then swaps stdout back to a StreamWriter over Console.OpenStandardOutput with AutoFlush on. If YesRate throws, the console stays redirected and later tests lose their output. The new ads tests need the same capture around AdsManager startup and around a Run step so they can assert on the "No network" messages. Copying the pattern into each of them would spread that weakness.

I'll put one static helper on the Play base class. It takes an Action, runs it with output redirected, restores stdout in a finally block, and returns the captured text. Because it takes an Action, callers can pass a method group like game.YesRate or a lambda that assigns a local. Logs from separate calls can be concatenated. The rate test becomes two lines and no longer needs the System.IO using. Tests should check that the expected text is captured across calls.